When Win8Reducer removes fonts such as Vani, roman, script, modern, Vijaya and Vrinda, or their winsxs manifests, from a mounted image, some matching files stay on disk. The registry entries for them are removed anyway. The cause is the DEL at the end of the per-file loop, which only acts on files that have the archive attribute set. Files that WHERE finds but that lack that attribute are skipped with no error. Every file that WHERE matches should be deleted whatever its attributes, so the image is reduced in the way the tool reports.

Each removal pass in this file builds one cmd /C line and runs it. A FOR /F loop goes over the output of WHERE /r under WR8_MountFolder joined with folder_Removed, using the pattern *component_Removed*. For every path it returns, SetACL runs twice: once to make the Administrators SID owner, and once to add a full-control ACE. Then DEL /F /Q /A:A runs on that path. The passes cover Windows\Fonts for Vani, roman, script, modern, vijaya and vrinda, and Windows\winsxs\Manifests for the matching components.

The fault is in the DEL switch. /A:A tells DEL to take only files that have the archive attribute. By then WHERE has already chosen the file and SetACL has given us ownership and full control, and DEL still passes over the file if that bit is clear. Files in an offline image can carry any mix of attributes, and the archive bit is not reliably set on them. So a font or manifest can stay behind while its registry value and its SideBySide Winners entry are deleted. Nothing in the command reports that a file was skipped.

The fix I want is DEL /F /Q /A: /A with no attribute letters, which selects files whatever their attributes. /F is still needed so read-only files can be removed. I considered clearing attributes first with ATTRIB -R -S -H -A, but that adds another command to each iteration and another place for the quoting to go wrong. I also considered listing several attribute letters after /A, but DEL combines them, so a file has to have all of them, which narrows the match instead of widening it. Bare /A is the smallest change that matches the intent. The selection stays as it is: DEL still only sees paths that WHERE produced, so the scope of what gets deleted is unchanged.

Edge cases: WHERE /r returns files only, so DEL never gets a directory. The wildcard pattern is unchanged, so names like "roman" or "script" still match any font file under Fonts that contains that text. The change makes those passes delete more reliably and does not make the match any wider. The %X quoting is untouched, so paths with spaces still work. The Start and WaitForExit pattern also stays as it is, including the spots where a pass starts without waiting. The comment near the "modern" pass about which waits cover which passes stays correct.

The same command string is copied into many removal classes. I am updating every copy, in both the verbatim and the escaped string forms. In the places where a comment describes /A:A as archive-only filtering, I am rewriting it so it no longer says files without the archive bit survive. A project-wide search for "DEL /F /Q /A:A" should come back empty afterwards, and I still need to run that search over the files I have not opened.

There is no automated harness for this. A test should build a scratch folder with a matching file whose archive bit is cleared and which is also read-only, hidden or system. It should then run the generated argument string, with the SetACL steps stubbed or pointed at that folder, and check that the file is gone. It should also check that a non-matching neighbour file is still there, so the deletion scope is confirmed to be the same.